The hero engrave panel always shows the player's own actor hero, whatever hero is selected in the list. Switching heroes also appears to leave earlier avatars on screen. The panel should show only the avatar of the currently selected hero, so players see what they are engraving.

In the block that loads the avatar, the code takes `info` from `heroList[heroIndex]`. It then ignores that and asks `Avatar.GetAvatar` for the model of `Global.ActorHeroID`. So the panel always shows the leading character. The fix is to look up `heroConfMap` with `info.HeroID`. A second problem follows. The callback sets `avatar = ava` without removing whatever `avatar` already pointed to. The avatar is parented under `avatarCon.transform`, and this path probably runs again when the selection changes. If so, each new selection adds one more model under the container, and the old one stays in place.

I'll destroy the previous `avatar.gameObject` inside the callback, just before assigning the new one. Doing it there keeps the old model visible until the replacement is ready, and the null check covers the first load. One thing still needs a look: if two loads overlap and finish out of order, an older hero could end up displayed. A test should switch heroes several times, then check that the container holds exactly one avatar and that it matches the selected HeroID.